The shared platform helpers (AI engine, AI quota exception, module access service and failure diagnostics) now carry product-neutral names instead of the Sila-branded ones. The Sila report studio service still calls the old class names, so it no longer builds against the renamed helpers. Please bring the report studio service in line with the renamed shared helpers without changing any behaviour. Quota refusals must still surface as the quota exception, the licence demand and failure capture must work as before, and all user-facing Arabic messages must stay exactly the same.

Today `SilaReportStudioService` leans on several shared helpers by their old Sila-prefixed names. When capabilities say AI generation is not allowed and the reason code is "quota", it throws the AI quota exception with the reason text and "studio_quota"; otherwise it throws `UnauthorizedAccessException`. `DemandAiLicensed` asks the module access service for the Sila AI licence. The templates catalog, on a non-authorization failure, hands the exception to failure diagnostics and falls back to an empty `JArray`. The system prompt blocks pull knowledge files from the AI engine, and the generation loop maps failed responses through the engine's budget and failure text helpers.

The need comes from elsewhere. The AI engine, the quota exception, the module access service and the failure diagnostics have moved to Velrato-prefixed names. The neighbouring account quick actions, invoice print balance and qaid document command services are being switched to `VelratoModuleAccessService`, `VelratoFailureDiagnostics`, `VelratoWorkspaceAuthorizationService` and others in the same pass. Until this file is switched too, every call site of those helpers here refers to a type that no longer exists under that name.

I am doing a straight reference rename, not adding forwarding aliases or wrapper classes under the old names. Aliases would keep two names for one type alive and let callers drift. The sibling files are being renamed outright, so this one should match. Signatures appear unchanged: the quota exception still takes message, code and an inner exception; `Capture` still takes the exception, a context key, a string and `Nothing`; `Knowledge`, `BudgetText` and `FailureText` keep their arguments. So each edit only changes the qualifying type name.

I have to be careful about what I do not touch. `SilaAiQuotaService.EvaluateExecution` and `SilaReportStudioAccess.IsSilaProduct` keep their current names. Product-specific identifiers such as `HasSilaAiLicence`, the "BarSilaAi" report key, and the knowledge file names "SILA_AI_PERSONA.md" and "SILA_AI_DATABASE.md" are content, not class names, and stay as they are. The class itself stays `SilaReportStudioService`. A blind find-and-replace on "Sila" would wreck these, so I edit each call site individually. One comment above the quota throw still names the exception by its old type; it would be worth a look so it matches the type actually thrown.

There are edge cases to keep. The quota path must still throw the quota exception type and not `UnauthorizedAccessException`. Callers probably catch it separately to tell a quota refusal apart from a permission refusal, so the catch sites elsewhere should also be checked to confirm they now catch the renamed type. Otherwise a quota refusal would escape as an unhandled error. In the generation loop, a failed response whose error code starts with "budget_" must still go to the budget text, and any other failure to the failure text. The 64000-character cap and the final diagnostic capture before the generic Arabic error stay as they are. The cached system blocks are built once under the lock, so the knowledge lookups keep their caching behaviour.

A test should pin down four things. A capabilities result with reason code "quota" raises the renamed quota exception carrying "studio_quota". A non-quota refusal raises `UnauthorizedAccessException`. A quota gate that is Nothing or blocked raises the quota exception with the "تعذر التحقق من الحصة." text where applicable. A failing templates load yields an empty catalog rather than an exception. Beyond that, a clean build of the whole project is the main check that no stale references remain.